On this navigator form, when saving or running other operations fails with an exception, the form just swallows it. It puts the cursor back and re-enables events, but the user gets no feedback, so a failed save looks like nothing happened. One example is a slow email validation that times out. Any unexpected failure in these handlers should tell the user what went wrong, using the form's existing error caption, while still restoring the form's state.

Three handlers in this form follow the same shape. They set a busy cursor and suppress events through bEnableEvents, then do their work. Each ends with catch (Exception) that only sets bEnableEvents back to true and resets Cursor to Cursors.Default. The exception is discarded without being captured. The comment above the email check admits this. Regex.IsMatch runs with a 250 ms timeout, and a RegexMatchTimeoutException lands in that catch, which "only restores the cursor and events". The user clicks save and silently gets nothing.

My fix is to capture the exception in all three catch blocks and, after restoring state, show ex.Message in a MessageBox. It uses the StringLookup.dy(-2073120493) caption, OK button and Hand icon. I won't interpret that string. I'm reusing the existing lookup so the caption matches the form's other error dialogs, and that reuse probably still needs a quick check against the form's other message boxes. I keep the state restoration before the MessageBox so the cursor isn't stuck busy while the modal dialog is up. I'm not rethrowing or logging elsewhere, because the handlers are UI event handlers and a rethrow would reach the unhandled-exception path. Catching RegexMatchTimeoutException specifically would miss the other failure causes.

The comment at the email check needs updating to say the catch now shows the error message. A test should force an exception inside each handler. The regex timeout is the easy case. It should assert that bEnableEvents is true, the cursor is default, and a single error dialog appears with the exception's message.